In the main form of the BTDMMlab application, the top-level Help menu is still stored in a designer field with a generic placeholder name, while every other menu item has a descriptive name such as mnuFile, mnuWindow or mnuHelpAbout. This inconsistency makes the designer code harder to read and the Help menu harder to find or refer to when working on the form. The Help menu's field should follow the same naming pattern as its siblings. The menu's text, position and contents should stay exactly as they are.

The form's initialization code builds a MainMenu from three top-level items. Two of them are mnuFile and mnuWindow, but the third, which has the text "&Help", Index 2 and the single child mnuHelpAbout, is held in a field called menuItem5. That is the designer's default naming, and it tells a reader nothing. Every other menu field in the form uses an mnu prefix followed by its menu path, so this one is the odd one out.

I'll rename menuItem5 to mnuHelp everywhere it occurs. That covers the construction in the initialization method, the AddRange call on mainMenu1, the designer comment header above its property block, the three property assignments (Index, MenuItems.AddRange with mnuHelpAbout, and Text), and the private field declaration. The property values stay as they are, so the menu renders the same: Help is third, keeps its accelerator, and still contains About. A designer-side rename would produce the same result, but a plain text substitution lets me check every occurrence myself. I'll also check that nothing else in the project still uses menuItem5, for example hand-written code in the other half of the partial class, a .resx entry keyed by the old name, or a handler wired to it. Any such use would fail to compile or quietly lose its resource, so it needs the same rename. The Help menu itself has no Click handler here, so there are no event names to update.

This is a pure refactor, so there is no new behavior for a test to cover. The check is that the project builds, and that at runtime the main menu still shows File, Window and Help in that order, with About under Help still opening as before.